While building the monitoring expression list, two local variables have names that say nothing: `base1` for the base address of a dereferencing access, and `ca2` for the variable expression used to read function parameters. A reader can't tell what either one holds without tracing its type and where it comes from. Rename both to descriptive names so the code reads clearly. Behaviour, the expressions produced and their arguments must stay exactly the same.

In the branch that handles `IDeRefAccessInfo`, the code casts `derefAccessInfo.Base` to `IAbsoluteAddressInfo` and keeps it in `base1`. It then passes `base1.Offset` to a `DupMonitoringExpression` with `HeapReadModes.Dereferencing`. In the function-parameter branch, `monEx.VarRef.WatchExpression` is cast with `as` to `IVariableExpression` and kept in `ca2`. After the null check, its `Name` is tested for "_Raw" to set the last argument of `DupParameterValueMonitoringExpression`. Neither name says what it holds. I'll rename them to `baseAddressInfo` and `variableExpression`, which match the interface each one has and the naming of the surrounding code, such as `derefAccessInfo`. I considered inlining them instead, but that doesn't help here: the base cast is easier to read on its own line, and the `as` result is used both in the null check and later, so it needs a local.

This is purely local. Both variables are declared inside their own blocks, so nothing outside them refers to the names. I still need to check that neither new name shadows or collides with another local or a field in the enclosing scopes. The casts, the null check, the call to `ReadFunctionParameters` and the constructor arguments stay identical, so no other file needs to change. If there are existing tests for this list-building path, they should still pass unchanged: the offsets, the read mode and the raw-flag detection from the variable name all remain the same. No new test is needed.